Loading a view file doesn't reliably give widgets their common settings. A widget type with its own loading step can lose its name, position, labels, font, colour or variable binding. A box whose two corner points are written in reverse order comes out with a negative size. A colour that is not a named colour is saved in a form that reads back wrong. Saved configuration never reaches nested widgets. Widget types that give no type name end up with an empty one. Views should load and reload faithfully, whatever the widget type, nesting or colour.

Today `fromXML` sets the parent and the line number, then hands everything to the overridable `_fromXML`. The base `_fromXML` reads the shared attributes (name, p, labels, cfg, font, color, align, var) and then builds the children through `newvisc`. Any subclass that overrides `_fromXML` for its own attributes must remember to call the base. If it doesn't, the shared attributes are silently dropped. If it calls the base at the wrong moment, its own code runs before name or relR are set. That is the root of the lost settings.

I'll split the job. A private `readattr` takes the shared attributes and always runs in `fromXML` before `_fromXML`. The overridable `_fromXML` keeps only the "make the children" part in its base. An override therefore sees the common fields already filled in, and it chooses whether to call the base for children. I prefer this to relying on every override calling `MyBase._fromXML` first: that convention is exactly what fails now. The error wrapping in `fromXML` stays as it is, so a bad attribute still reports as a `wdgtex` naming the widget. I still need to look through the existing overrides of `_fromXML`. Any that re-read shared attributes or expected to run before them should be checked, and any that build children themselves must not also call the base, or the children get made twice.

The rectangle comes from the points list. With two or more points it uses only the first two, with `Rectangle.FromLTRB` in the given order. Reversed corners therefore give a negative width or height, and any extra points are ignored. With one point it only moves the existing rectangle. I'll span all points using their minimum and maximum X and Y, so order no longer matters. A single point now yields a zero-size rectangle at that point instead of keeping the old size. That is a behaviour change worth noting in a test, and I should check that no view relies on the old size surviving. An empty list leaves relR untouched, as before.

Colours are read with `Color.FromName` and written with `color.Name`. For an arbitrary ARGB colour, Name gives a hex string that FromName does not turn back into the same colour, so save and load don't round-trip. I'll go through `conv.str2color` and `conv.color2str` on both sides. Those probably already exist in the project for this; I need to confirm they accept the named colours older files contain.

The constructor's type argument: graphV passes "graph" explicitly, but a subclass passing an empty string gets an empty type. I'll fall back to the class name minus its last letter, matching the graphV/"graph" pattern. A type whose name doesn't follow that pattern should pass its type explicitly.

Configuration: the base `_frcfg` is empty, so nested widgets never receive their entries. The base will now call each child's `_frcfg` with the entry named after that child. I'll add a shared `cfgdict` that turns a configuration entry into key/value pairs. It uses `parsenamevalue`, gives an empty value for items without "=", and returns an empty dictionary when `d` is Nothing or the entry is missing. The view's `fromcfg` uses it for the root. Overrides of `_frcfg` will need to call the base to keep passing settings down.

Tests should pin down several things:
- a subclass override still sees name and relR set;
- reversed and three-point "p" attributes give the spanning rectangle;
- a custom ARGB colour survives a toXML/fromXML round trip;
- `cfgdict` handles a missing entry and items with and without "=";
- a nested child's `_frcfg` receives its own entry.